Across the simulation scripts, every place that clones a prefab or scene object still casts the result of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The sample animator, population toggle, sample bins, population bin, sample taker and object pooler all do this. These casts are leftovers from the older untyped Instantiate, and they clutter the code. The "as" form would also quietly turn a mismatch into null instead of a compile error. The goal is for these call sites to read cleanly, with no change to how anything spawns, scales or parents.

In TakeSampleAnimator there are four Instantiate calls, and each one ends in "as GameObject". Two of them spawn sampleSquareImagePrefab at spawnPos with Quaternion.identity. They then size the square's RectTransform to 7 wide by _sampleSquareHeight and parent it to the matching WMG node. The other two clone the gameObject of cltSampleGroup.sampleMeanLineManager.SampleMeanLine at its own position. They parent the clone to the group, set its scale, and then move it onto _sampleMeansGraph. In every case the argument passed in is already a GameObject, either a prefab field or a .gameObject. So Unity's generic Instantiate<T> already returns GameObject, and the cast does nothing.

The cast is not quite harmless, though. "as GameObject" turns a type mismatch into a null. That null would only show up later, as a NullReferenceException on GetComponent or transform. Dropping the cast leaves the compiler as the check. If someone later changes sampleSquareImagePrefab to a component type, the assignment should fail to build rather than fail at runtime. The change to the fields is my inference about intent; that the declared types are GameObject follows from how the variables are used here.

I could rewrite these calls more heavily. One option is Instantiate with a parent argument instead of SetParent after the fact. That would change behavior. SetParent defaults to keeping world position, and the mean-line code deliberately parents to the group first so its scale is set in group space before it moves to the graph. A parented Instantiate would shift the order of those transforms. So I keep every argument and every following line as it is and only drop the cast. The same narrow edit applies in the other scripts: PopulationToggleGroup, RSSamplesGroup, RSPopulationBin, RSSampleTaker, and the two "(GameObject)Instantiate(pooledObject)" sites in ObjectPoolerScript. For RSSampleTaker, randomDataItemGO is a GameObject pulled from activePopulation, so the generic overload still applies. For ObjectPoolerScript, pooledObject should be typed as GameObject for the single-argument generic call to return GameObject; I need to confirm that field's declaration, since without it the assignment would not compile.

The only edge case is a call whose argument is typed as plain Object. There the generic overload would return Object, and the assignment would stop compiling. That is exactly the case the compiler will catch, so a clean build is the real confirmation. I should also search the project for any remaining "as GameObject" or "(GameObject)Instantiate" so the style ends up consistent everywhere.

Behavior should be identical, so testing is mostly a regression check. Taking a sample should still produce squares stacked on the right WMG nodes at the same size. The mean line should still be cloned, scaled to height 30 in the non-commented branch, and reparented onto the means graph. The pooler should still fill pooledAmount objects and grow when willGrow is set.